The state tax printer forms for 2008 are cluttered with casts that do nothing. The club is cast to Club again and again, even though the form already holds it as a club, and the same pattern is copied across every state form. There are also a few smaller redundant casts, such as on the output stream before flushing and on an integer default value. This noise makes the forms harder to read and review. It also hides whether a cast is ever really needed. I want these forms cleaned up so they read plainly, with no change in behaviour.

In the Iowa form, nearly every use of the club goes through `((Club)club)`. That covers `ConvertNoncommnIncomeToDividends(2008)`, `ReportTaxPrinter2008.ClubDissolvedNextYear`, `AccountingBusinessLogic.FirstTransactionDate`, `loadAllMembers`, the `@club` parameter built from `ID`, the `ReportTaxPrinter2008` constructor, the `Name` and `EIN` passed to `CalculateReportIA`, and `new PDFGenerator(...)`. Yet the same method passes `club` straight to `ActivateProduct`, and the settings loader calls `club.GetNodeString`, `GetNodeDateTime` and `GetNodeInt` with no cast at all. The New Jersey and Wisconsin forms, and at least one more, follow the same pattern, and the Wisconsin form even calls `club.DB.Param` directly. So the field is probably already typed as `Club` and the casts are leftovers. Before I rely on that, I need to check the declaration of `club` in these forms or in whatever they share. If it is declared as something looser, I have to tighten that declaration, or dropping the casts will not compile.

Once the static type is `Club`, the compiler binds to the same members with or without the cast, so removing it is a pure readability fix. The one edge case worth a look is member hiding. If `Club` hid a base member with `new` and the field were a base type, the cast would change which member runs. Where the field is already `Club`, that question does not arise, but I want the declaration confirmed rather than assumed.

The other two casts in this file are simpler. `((java.io.OutputStream)fos).flush()` upcasts a `java.io.FileOutputStream` to its base type only to call a method it already has. It is the same virtual call, so `fos.flush()` flushes exactly as before, and the `close()` that follows is untouched. In `LoadSchBSettings`, the default for `"ia_c1"` is `(int)(c1_2.Checked ? 2 : 1)`. Both branches are already `int`, so the cast is a no-op. The stored-value logic stays the same: a stored 2 checks `c1_2`, and anything else checks `c1_1`.

I considered leaving the casts and just documenting them, or adding a typed helper property that returns the club as `Club`. Neither fits. A helper would only rename the noise, and the code already uses `club` directly in several places. Removing the casts everywhere makes the forms consistent with themselves. I am also not touching the SQL text, the comments on the distribution window, the short-year prompt, or the report calculations. The goal is an identical call sequence with fewer tokens.

The same treatment has to go into every 2008 state form that repeats this boilerplate, so the forms stay alike. That means each `ConvertNoncommnIncomeToDividends`, `ClubDissolvedNextYear`, `FirstTransactionDate`, `loadAllMembers`, report constructor, `Name`/`EIN` argument and `PDFGenerator` construction. I will search the project for any remaining `(Club)club` so none are missed. If the field type needs changing in a shared base, that is the one place where a real edit, not just a deletion, is required.

Since nothing should change in behaviour, the main check is that everything compiles. Beyond that, a test should show that generating the Iowa return for a fixed club and tax year produces the same PDF bytes as before. It should also show that the resident member list and the `@club` query results are unchanged. Finally, it should confirm that a saved `ia_c1` of 2 still selects `c1_2`, while any other value, or no saved value with `c1_2` unchecked, selects `c1_1`.